Several UI components name locals with the generic `num`, which hides what each value means. In the god-bless progress bar, `num` holds the blessing count needed for the level. Give it a descriptive name so the bar and label logic reads clearly, with no behaviour change.

The god-bless info component fetches `UIDataMgr.Ins.UIGodBless.GetGodBlessData(level).NeedNum` into a local called `num`. That local then drives two things. The first is the progress bar value, which is full when the value is zero and otherwise `GoldBlessNum` divided by it. The second is the "current/needed" label, which shows current/current when the value is zero. The guard against dividing by zero only makes sense once you know `num` is the required count, so I rename it `needNum` to match the `NeedNum` field it mirrors. I am not pulling the expression into a helper, because it is used only here and the name alone is enough.

This is a pure rename, so the zero-guard branches and the float cast stay exactly as they are. The same cleanup fits elsewhere: `spellPoint` in the skill-up point refresh (including the Chinese comment that mentions it) and `prevStar` in the star-up success icon. No behaviour changes, so existing UI checks should still pass. A test that is worth keeping pins the zero-need case: the bar is full and the label reads current/current.